The transaction manager cannot compute what a transaction settles to the merchant or what the acquirer takes. Both calculations throw NotImplementedException, so any settlement or balance flow that reaches them fails. The net settlement should be the amount plus tip, less the fee, acquirer fees and MDR, with refunds settling in the opposite direction. Acquirer fees should be the bank's configured percentage of the amount, in the same minor unit. Without these, merchant balances cannot be posted.

Today both methods in TransactionManager throw NotImplementedException. Some of their parameters are loosely typed objects with placeholder names like p0 and p6, and one has the unclear name subMerchantAMSTranxNetAmount. I want real, typed signatures. CalcNetSettlement should take the transaction type id, the amount, the nullable tip, fee, acquirer fees and MDR, and the bank id. Every nullable value counts as zero when absent. I subtract the absolute value of the acquirer fees and the MDR so the result does not depend on the sign they were stored with. I find the transaction type in CacheManager.Instance.TransactionTypesList and negate the result when IsRefund is set. An unknown type id settles as a normal sale. bankId stays in the signature but does not affect the result for now.

GetAcquirerFees reads the percentage for the bank from SysConfigurationManager under ConfParameterConstants.AcquirerFeesPercentage, which the constants need to carry. If the value is missing or does not parse, I return 0 rather than throw, so an unconfigured bank charges nothing. Amounts are kept in piasters, so I round to a whole unit, away from zero at the midpoint. transactionType and decimalFraction are not used yet. Callers passing objects probably need their arguments retyped, and that needs a look. Tests should cover refund negation, null inputs, negative fees and MDR, an unparseable configuration value, and midpoint rounding of the fee.